The Unity scripts for the game controller, player and `Bore` have locals that are assigned and never read. Examples are spawned objects kept in throwaway variables and computed values that nothing uses. These produce compiler warnings and make the code harder to read. I want them removed without changing gameplay.

In `Gamecontroller`, the enemy spawn loop and the gift spawn both store the result of `Instantiate` in a local that nothing reads: `newItem` in the loop and `newObject` for the gift. The challenge setter computes `ItemIndex (s)` into `n` and then simply assigns `itemChallenges = s`. Elsewhere, `Player` copies `transform.localScale` into a `scale` that goes unused beside `scaleX`. `Bore.Start` works out a level-derived `n` from `Gamecontroller.level` and then throws it away. The fix is to drop these locals and keep the side-effecting calls. `Instantiate` must still run, so I keep it as a bare statement rather than delete the line.

One edge case: removing the `ItemIndex` call only preserves behaviour if that method has no side effects. It probably just looks up an index, but it still needs a check. Likewise, reading `transform.localScale` and the integer arithmetic in `Bore` have no side effects, so removing them changes nothing. A test should confirm that enemies and the gift still spawn, and that `itemChallenges` is set as before.